The client endpoint has several request/response and lifecycle problems. Unsubscribing from the dispatch event through the dispatch-source interface does not reliably detach a handler, so handlers keep firing. A request can return an earlier, stale reply of the same type instead of its own reply. A message whose transport id is zero ends the wait loop as if it were a core message. After the endpoint stops, it keeps a reference to its stopped auto-start service. Each request should get exactly its own reply, unsubscription should work, and a stop followed by a restart should be clean.

The explicit `IDispatchSource.HandleDispatchMessage` accessors wrap the incoming delegate as a new `EventHandler<AhsokaNotificationArgs>` built from `value.Invoke`. The wrapper's target is therefore the caller's delegate object itself. Removal builds another wrapper around whatever delegate is passed to `-=`. That is usually a fresh instance for the same method, so its target differs and the remove matches nothing. I want the registered delegate to carry the same target and method as the caller's handler. So I walk `GetInvocationList()` and build each entry with `Delegate.CreateDelegate` from `d.Target` and `d.Method`, which also covers multicast values. This relies on the handler's signature binding to the `AhsokaNotificationArgs` event type. Static handlers, with a null target, probably need a check.

In the send path, a response with a non-negative transport id is returned whenever its transport id equals the request's. An older reply of the same type that is still queued is deserialized and handed back as the answer. `IsValidResponse` already matches on both transport id and `ClientMessageId`, so the inline check should agree with it. I require both ids to match before deserializing. Only responses with a different transport id go to `HandleNotification`. A same-type reply with the wrong message id is stale, so it is dropped rather than raised as a notification.

`IsValidResponse` also accepts any response whose transport id is `<= 0`. Zero is probably an ordinary service transport id, not a core message. It should not end the wait loop on its own, so I tighten that to `< 0`, and zero then needs the full match like any other id. In stop, I clear `autoStartService` after stopping it. A later start then does not see, or stop again, a service that has already been stopped. Whether start recreates it correctly still needs a look.

Tests should cover four things. Subscribing and then unsubscribing through the interface with a separately created delegate for the same method stops delivery, and a multicast value adds and removes every part. Two queued replies of the same transport id with different message ids return only the one matching the request. A response with transport id zero and a mismatched message id does not end the wait. Stopping and restarting the endpoint works without touching the old auto-start service.